The dynamic input creator no longer builds. Its comparisons against `DomainElementType`, `ComparisonOperator` and `ConduitTypeEnum` use member names that don't match the definitions it is compiled against. The mismatched members cover pond outlet structures, standard pumps, wet wells, the equality filter operator and the virtual conduit type.

I want these references brought in line with the current member names, with exactly the same behaviour. Pond outlet detection, pump direction handling, the virtual conduit test and the storage-node setup for pump suction nodes must keep working as they do now. Until then, no dynamic calculation input can be created.

The file decides how the network is turned into dynamic-model input by comparing element types. Some of these comparisons already use the "Manager" spelling, such as `PondElementManager`. Others still use a bare form: `PondOutletStructureElement`, `StandardPumpElement` and `WetWellElement`. `HeadwallNodeObject` is used as is. The active-topology filter uses `ComparisonOperator.Equal`, and the virtual-conduit check compares the conduit type against `ConduitTypeEnum.VirtualConduit`. Those bare names are what break the build. The enum definitions probably now expose `PondOutletStructureElementManager`, `StandardPumpElementManager`, `WetWellElementManager`, `ComparisonOperator.EqualTo` and `ConduitTypeEnum.Virtual`. I still need to confirm this against the definitions themselves rather than assume it.

One option is to add the old names back as aliases on the enums so this file compiles unchanged. I'd rather not. Several other input-creator and validation files are being moved to the new names in the same pass: `ChannelElementManager`, `OutfallElementManager`, `BoundaryConditionTypeEnum.FreeOutfallType`, `UnitSystemIndex.UsCustomary`, and others. Keeping two spellings of the same value would leave the codebase inconsistent and invite the same drift again. So every reference in this file moves to the current spelling. Nothing else about the conditions changes: no operator, no branch and no order of checks.

The occurrences cluster in a few places. There are two nearly identical blocks that decide whether a link starts or ends at a pond outlet. Each block checks the start and stop ids against the pond outlet type, then reads `PondOutletDataType` to detect a composite outlet structure. The pump direction check looks at whether either end node is a standard pump and compares the pump's suction link. The pump-station code maps a pond outlet upstream node back to its pond through `Physical_UpstreamPondID`. Two storage checks decide whether a pump's suction or upstream node is neither a pond nor a wet well. If it is neither, the node is recorded in `pumpUpstreamNoneStorageNodeList` and marked with `SetNodeStorageType`. Every one of these must be renamed. If one spot were missed and another similarly named member happened to exist, it could compile yet silently test the wrong type.

One comparison has a quirk. The pump-station mapping compares `DomainElementTypeID(...)` against `(Int32)DomainElementType.PondOutletStructureElementManager`. That only works if the renamed member keeps the same numeric value the dataset stores, so I want to check the value rather than just the name. The virtual-conduit check needs care in a different way. Its comment says a conduit whose type is the virtual conduit type counts as not virtual, and only the Virtual shape returns true. After the rename, the type member and the shape member are both spelled `Virtual` but sit on different enums. I must keep `ConduitTypeEnum.Virtual` on the type test, which returns false, and `ConduitShapeEnum.Virtual` on the shape test, which returns true, exactly in that order.

Beyond this file, other input-creator and validation sources use the same element-type members and get the same treatment. Any remaining bare references elsewhere will show up as build errors and should be fixed the same way.

For tests, compilation is the first gate, but behaviour is what matters. A network with a pond, a composite outlet structure and a culvert should still be flagged as upstream or downstream pond with the composite flag set. A pump whose suction link is the link under test should still trigger the same direction decision. A conduit of type virtual-conduit must not be treated as virtual, while a Virtual-shape conduit must be. A pump station drawing from a plain node should still put that node in the non-storage list, and one drawing from a wet well or pond should not.